The main window misbehaves in several situations. When WebView2 is missing or startup fails, the app shows the error but carries on initialising instead of quitting. When a download targets a file that is locked by another program, the user is warned but the download is not stopped, and the warning does not name the file the user picked. Values with spaces sent to UkcBox.exe arrive split into extra arguments. The window can also refuse to close on Windows shutdown or on an application exit. All four should just work.

In the startup code, both failure paths show a MessageBox and call Application.Exit(). That call only queues the exit. It does not leave the method, so execution falls through into the rest of initialisation, including the line that logs userDataFolder1. I'll return right after each Application.Exit(). The FormClosing handler is the other half of that problem. Its fallback else branch sets e.Cancel = true unconditionally, so an exit requested by Application.Exit or by Windows shutting down gets vetoed. I'll only cancel when e.CloseReason is neither ApplicationExitCall nor WindowsShutDown. This keeps the branch's existing behaviour for every other close reason. ZaldeRix2's handler needs the same fix, and its catch path that ends in this.Close() probably needs to set Program.cierreDirecotZaldeRix2 first so the close isn't refused.

In the download handler, the catch for a locked existing file only shows a message. The download then continues, which is wrong. I'll set args.Cancel = true before the MessageBox. The message currently uses ruta. I'll build it from saveFileDialog1.FileName instead, since that is the file the user actually chose and the one that is locked.

For net_ukcbox, startInfo.Arguments joins Admin_estate_id, file, pass_file, url and Cn with bare spaces. A file name like "mi empresa.pfx" or a password with a space therefore breaks into several argv entries. ZaldeRix2 already has a QuoteArgument that handles quotes and backslashes. Rather than write a second quoting routine, I'll make that one internal and wrap each of the five values with it.

Tests should pin down several things. UkcBox must receive exactly five arguments, with the spaced values intact. The main form must actually dispose after Close. A ZaldeRix2 window must still close when its profile can't be deleted.